The comment on GetVehicleMakes says a promotionID of -1 stands for every promotion, but the makes never depend on the promotion. Readers may expect per-promotion filtering or a special -1 value. The comment should say what the method really does.

GetVehicleMakes takes a promotionID and a yearID. Its query passes only yearID, as @p0, and returns the distinct makes that have a VehicleModel in that year. The promotionID is never used. The comment treats -1 as a special "every promotion" value, which suggests that other values narrow the list. Nothing does that. The comment is wrong, not the query. I am keeping the parameter and not dropping it, because callers probably pass it. Changing the signature would mean going through those callers, and they still need a look. I am also not adding a promotion filter, because the makes are meant to be the same for every promotion. So I am only rewriting the comment, and behaviour does not change.

Alongside this, the test helper Site.Sql moves from running sqlite3 to a SqliteConnection. Values go in as @p0, @p1, the same placeholder style the presenters use with Db.Items. The tests stop pasting email and cart values into the query text. The helper has to keep the output the tests compare against: columns joined by | and rows by a line feed, as in the "CartID|…" and "PromotionID|1" expectations. The existing assertions pin that down. The comment fix itself needs no new test.